The response contract's ToString writes the moderator and participant PINs in plain text, so they end up in the logs whenever the object is logged. The log output should still show whether each PIN is present, but never its actual value.

Right now ToString appends the base text, then "Conference: " with ConferenceId, the ConfirmationCode, and then ModeratorPin and ParticipantPin exactly as they are. This object probably gets logged after conferences are created or looked up, so every such log entry exposes both PINs. The doc comment even says so: "Prints both PINs into the log."

I'll keep the format the same, with the same labels, the same order, and no separator after the base text, so anyone reading or parsing these lines sees no other change. Each PIN becomes "****" when it is set and "null" when it isn't. That keeps the "was a PIN assigned" information useful for debugging without revealing digits. Dropping the fields entirely would lose that. A fixed mask also avoids leaking the PIN length. An empty string still counts as present and shows as "****". ConfirmationCode stays unmasked, since it isn't part of this request. The summary comment needs to say the PINs are masked. A test should set both PINs, check that "****" appears and the real values don't, and check that a null PIN renders as "null".